The text-span type used by the input-file editor exposes its start offset, length and field index through accessors whose names say nothing about what they return. Anyone reading the span lookup, the highlighting code or the large per-section switch that writes edited values back into the project has to work out by trial which call is the offset, which is the length and which is the field number. That makes the edit-back logic hard to review and easy to get wrong. The accessors should have names that say what they return, and the program should behave exactly as it does now.

InputLine leans on LineSpan in three ways. The span lookup walks Spans and returns the first span where method_0() <= offset and offset < method_0() + method_1(), so the start is inclusive and the end exclusive. The highlighting code passes the same two values to textBox.Select before it sets SelectionBackColor. The two big apply routines, for the SWMM-style and the EPANET-style section codes, cut the edited value out of the line with GetText().Substring(method_0() - GetStartOffset(), method_1()). They then pass method_2() as the column or field index to the SwmmFieldWriter setters, to node.SetFieldValue, to link.TrySetField, to street.SetDataField and to inlet.SetParameter.

Apart from the pump and valve comments that speak of columns, the only thing the code itself tells me about these accessors is that a comment already says span offsets are text-box positions. The arithmetic implies the other two: 0 is an absolute offset, 1 is a length, 2 is a field index. Nothing is wrong at runtime. The problem is that every reader has to work this out again, and in places like ApplyPumpOption, where position is reused and method_1() is added to it, a swapped accessor would be easy to miss.

I'll rename the accessors to GetOffset, GetLength and GetField and update every caller. I'm keeping them as methods and not turning them into properties. The call sites stay the same shape, so each edit is a pure name swap that is easy to check against the old code. Going to properties would touch the same lines and add a small change of style that the rest of this sweep doesn't follow. In the same pass, Legend gets SetFillColor/SetTextColor/SetBadgeText, the ID prefix gets GetNextId, and the tree views get AddFieldChangedHandler, so this is one consistent naming effort.

Some spots need care even though nothing is meant to change. The pump branch must still compare GetField() <= 2 and fall through to ApplyPumpOption for later columns. The valve branch must still look up the preceding token only when the field is 5. The inlet-usage branch must still subtract one from the field before it indexes FormInletUsage.GetInletProperties(). GetPrecedingToken must still take the substring from 0 up to the offset minus GetStartOffset(). I'll re-read each of these after the rename to make sure I didn't swap GetOffset and GetLength anywhere, because the compiler can't catch that: both return int.

Outside this file, StatusDetail's jump-to-difference code calls method_0/method_1 on spans returned by SpanAt and has to move to the new names. Any other users of LineSpan need the same. I still need to search for anything that finds these members by name through reflection or serialization. I don't expect any, but a string reference would break silently.

For tests, the build is the first check, since any caller I miss fails to compile. Beyond that I want a small test that pins down the current behaviour. The span lookup should find a span at its first character and not at offset plus length. Value extraction from a line with a nonzero start offset should return the trimmed field text. The field index handed to a setter, for example a conduit field or a pump column above 2, should match the column the span covers. Running the same cases before and after the rename gives direct evidence that the behaviour is unchanged.